The keyword search on this list currently matches activity code, title and subtitle, so typing a category name does not find the right rows. The keyword box should match on the category name, exactly or as a partial match, so users can filter by category.

Right now, when queryParam carries a non-empty "keyword", the query adds a where clause that matches t.ActCodeNo exactly or t.Title and t.SubTitle with LIKE. It binds two parameters: @keyword as the raw string and @likeKeyword wrapped in percent signs. That is the wrong set of columns for what this list filters on. The search should go against t.CategoryName. I am keeping the same pattern: an exact match on @keyword or a LIKE on @likeKeyword, with both parameters built the same way as before. That means neither the parameter setup nor the rest of the where construction needs to change. The comment above @likeKeyword has to name CategoryName instead of Title and SubTitle.

Strictly speaking, the exact-match branch is covered by the LIKE branch. I still keep both, so the shape stays close to the other filters and any reader sees the intended exact/partial pair. The parameters are still bound through dp, not concatenated into the string. Keyword characters like % or _ inside the input will still act as wildcards in the LIKE, the same as today.

I should probably check whether callers or UI labels still describe this box as searching by code or title. A test should check three things. A full category name returns its rows. A fragment such as "bracelet" matches categories containing it. A value that appears only in Title or ActCodeNo no longer matches.